The SQL assistant form no longer builds because the calls it makes into shared helpers, the progress-indicator toggle and the error-message dialog, still use parameter names those helpers have dropped. The form should compile again and keep showing progress while loading and reporting connection errors.

When loading starts, AsistenteSql locks its controls, switches the progress control through ChangeProgresoControl and posts Constantes.MensajeCargandoInformación. When a MySqlException comes back from the background work, it restores the cursor and calls Mensajes.ShowErrorMessage. Both calls use named arguments: barraProgresoOcultoPalpitante for the progress control, and msg, owner and text for the error dialog. The shared helpers seem to have been reshaped alongside other forms, which now qualify Módulos.Mensajes and EstructuraGlobal and use Core.Forms.Mensaje.MensajeResultStruct. Named-argument calls break when parameter names change, and that is probably the compile failure here.

I am renaming the arguments rather than switching to positional calls, because positional calls would quietly depend on parameter order. The new names are Visible, Exception, ParentForm and Encabezado. One thing still needs a look: whether Visible:=True on ChangeProgresoControl gives the same pulsing or marquee style that barraProgresoOcultoPalpitante used to request. The values passed stay the same, so the cast exception, Me as owner and Constantes.MensajeErrorInesperado as the header text are unchanged. I would check that a failed connection still shows the error dialog owned by this form.